The expression evaluator tests build every evaluator through their own private helper, which sets `RawExpression` and then calls `SetVariable` for each name/value pair. That is not how callers create evaluators: they call the string extension `AsExpression_`, optionally passing a dictionary of starting variables. As a result, the public entry point gets no direct test coverage, and the tests could pass even if it broke. The tests should create evaluators exactly as users do, with and without initial variables, and drop the private construction path.

Right now `ExpressionEvaluatorTests` has a static `Eval` helper. It creates an `ExpressionEvaluator` with `RawExpression` set, then loops over `(string Name, object Value)` tuples and calls `SetVariable` on each. Every theory and fact goes through it. So the tests show that the evaluator class works when it is put together by hand. They show nothing about `AsExpression_`, which is the way callers are expected to get an evaluator. The file also imports `ExpressionEvaluation` only to reach that type.

I want every call site to use `AsExpression_()` on the expression string. Where the old helper took tuples, I'll pass a `Dictionary<string, object>` built with indexer initializers, such as `["x"] = 7, ["name"] = "abc"`. I could keep `Eval` and just have it call `AsExpression_` internally, but that keeps a layer of indirection that hides the real call from anyone reading the tests. The tests are short enough that writing the call at each site costs nothing.

Once no test names the `ExpressionEvaluator` type, and everything uses `var`, the `using ExpressionEvaluation;` line probably isn't needed. I still need to check that `AsExpression_` can be reached without it, most likely because it lives in the global namespace. The tests already use `List` and `Math` without explicit usings, so implicit usings are probably on and `Dictionary` will resolve. Whatever `AsExpression_` returns has to expose everything the tests touch: `Evaluate`, `EvaluateBool`, `TryEvaluate`, `SetVariable`, `VariableNames`, and the `functions` and `actions` maps. I should confirm that against its return type. The odd trailing underscore in the name is unclear, but callers use that name, so the tests have to use it too.

The test cases and expected values stay the same. What they now pin down is that the dictionary overload really seeds the variables: `x` as a boxed int 7 compared with `> 5`, `name` as a string, and `x` = 3 feeding `max`. The no-argument overload has to leave variables unset, so that `VariableNames` still lists `x` and `y` in order and `TryEvaluate` still reports `'z'` as missing.